Tidy up the Help uScript logic class. The relay methods currently copy node outputs into throwaway local `test` booleans before branching on them. The breakpoint code also wraps a method in a delegate constructor when the method is already a ContinueExecution. The aim is to make these spots read more directly without changing behaviour. That keeps the class easier to follow and to maintain alongside the rest of the graph logic.

In the send-custom-event relay, the code calls SendCustomEvent and then stores the node's Out flag in a local `test` before branching on it. The CompareBool relay does the same with the True output before calling Relay_SendCustomEvent_0. Both locals are read exactly once, right after the call, so I can branch on the property itself. The Signal-clearing logic inside the first branch stays as it is, and so does the call to Relay_SendCustomEvent_0 in the second.

In the breakpoint helper, `m_ContinueExecution = new ContinueExecution(method)` re-wraps something I expect is already typed as ContinueExecution, since the comment calls it the node's own relay method. I should confirm the parameter type before assigning `method` directly. If the types match, the direct assignment gives the same invocation list. Update will still resume in the same relay next frame, and Debug.Break and m_Breakpoint are untouched.

I'm not introducing a helper or restructuring the relays, because the goal is only readability with identical semantics. A test should pin down that a rising Signal sends the event once and then clears Signal. It should also check that a breakpoint pause resumes through the stored relay method on the next Update.